The password-handling code uses misleading names. The master password is stored through something called an "account name", and the salt and hash are read by helpers named only for their position in the XML. Rename these so the code says what it handles, with no change in behaviour.

In SettingsForm, the change-password path saves the new master password through profile.SetAccountName, and then saves the store. The verification path reads the salt and the hash with SaltedSecret.ReadFirstXmlValue and ReadSecondXmlValue. Both names hide the meaning. A reader could take the account-name call for a bug, and the XML readers don't say which value is the salt and which is the hash. I'll rename them to SetMasterPassword, ReadSalt and ReadHash. The calls, their order and the Verify flow stay the same.

This is a pure rename, so every caller has to move together. That means PasswordPromptForm, MainForm (including GetAccountName to GetMasterPassword), PasswordChangeForm and the existing test. Settings2 itself probably needs its accessor renamed too. I'll also rename fields such as accountStore and account, and SaltedSecret's m_encrypt and EncryptPassword, to names based on settings and hash. No renamed name should remain anywhere. The existing MasterPasswordTests round trip, which verifies "master" and rejects "other", should keep passing under the new names.